The group EQ page in the designer draws its seven-band curve (HP, EQ1–EQ5, LP) from a plain list of EQ_duan objects. The group's saved EQ data, though, is the EQGroup_Data model, which goes to each channel's input EQ and is saved with the group in the .sg file. As a result, the page and the saved group EQ don't share one model. The page should read and edit the group EQ data directly: frequency, gain, Q, type and bypass for each of the seven bands. That way, what the user drags or types is what gets stored and sent.

Right now the EQ page keeps its bands in a property Dot of type List<EQ_duan>, and SetEQData accepts that list. Every path touches the EQ_duan fields directly: EQduan_Hz_value for Hz, EQduan_Boost_value for dB, EQduan_Q, EQduan_type and bypass. Those paths are loading the editors, positioning thumbs in setPosition, dragging, changing type, toggling bypass and committing text boxes. The group EQ model, EQGroup_Data, is a separate class. Its Bands list holds EQGroup_Band items with Type, Freq, Boost, Q and Bypass. It is also ten bands with octave default frequencies, so it doesn't even match the page's seven-band layout.

I want one model. The page should be typed against EQGroup_Data, and EQGroup_Data should become seven bands matching the page. I'm changing its default frequencies to 20, 100, 315, 1000, 3150, 10000 and 20000, and updating its doc comment. I could convert between the two types at the page boundary, but that keeps two copies in sync by hand, and edits would have to be copied back before saving. Binding the page straight to Dot.Bands means the drag handler, the type combo and the text-box commit all write into the object the group table saves and sends.

EQGroup_Band currently implements INotifyPropertyChanged with backing fields. The page doesn't bind to it. It pushes values into My_EQ controls itself and uses isLoading to suppress feedback. So I'm simplifying the band to auto-properties. That also avoids extra event members on a class that goes through XAML serialization. I'll need to check that nothing else subscribes to PropertyChanged on these bands.

Inside the page the mapping is mechanical. Dot[i] becomes Dot.Bands[i], EQduan_Hz_value becomes Freq, EQduan_Boost_value becomes Boost, EQduan_Q becomes Q, EQduan_type becomes Type, and bypass becomes Bypass. The load loop's bound changes from Dot.Count to Dot.Bands.Count, still capped at 7. That keeps it safe if an older saved group still has ten bands, though the extra bands would be ignored, not migrated. Whether old .sg files need conversion still needs a look. Two guards stay untouched. Dragging returns early when Dot is null or the band is bypassed. Boost updates only for the middle bands and only for types below 3, and switching a middle band to type 3 or above resets Boost to 0. setPosition still clamps to 20–20000 Hz and pins bands 0 and 6 to the centre line.

Beyond this file, the group table's EQData and sendEQData must now produce and consume EQGroup_Data. Any other SetEQData or SetPreview caller passing a List<EQ_duan> has to change too. I'll search for those. The page's internal eq_math.EQ_duan_list stays as drawing state; only the persisted data moves.

A test should build an EQGroup_Data and check that it has seven bands with the new default frequencies. It should then load the data into the page and confirm that the text boxes show Freq, Boost and Q. Dragging a middle band should change Freq and Boost on that same object. Dragging band 0 or 6 should leave Boost alone. Picking a type of 3 or above on a middle band should zero Boost. Toggling bypass should set Bypass. Finally, the data should round-trip through XAML serialization with all seven bands intact.